Three buttons on the form do nothing when clicked. These are the price-update "초기화" button and the "+" 국내분류1 refresh buttons on the Color Main and Still Main image-replace panels. Users need the reset button to clear the price-update inputs. They also need the refresh buttons to reload category level 1 for the current mall, so categories added after the mall was chosen can be picked.

In the designer, each of these three buttons gets its Text, TabIndex and UseVisualStyleBackColor. None subscribes to Click, so pressing them has no effect. The form code already has btncboImgReplaceStill국내분류1새로고침_Click for the non-main Still panel. It reloads level 1 through querymall_combobox or select, depending on settingquery.QueryMallYes(). It then resets levels 2–4 with InitCbo and shows the success message. The two Main panels need the same behaviour against their own Main combos. The Color panel uses the lblImgReplaceColorMallKind/ID labels and the Still panel uses the lblImgReplaceStillMallKind/ID labels.

I won't copy that body twice. I'll pull it into a helper that takes the four combos and the two mall labels. The existing Still handler and the two new Main handlers will each call it. Then the designer needs a Click += line for each of the three buttons. These follow the usual EventHandler pattern, so the wiring lives in InitializeComponent like everything else. btnPriceUpdate초기화_Click also has to exist in the form code, and that still needs a look.

A test should click each Main refresh button and check two things: Ccode1 is repopulated for the panel's mall, and Ccode2–4 are back to their "분류N선택" placeholders. It should also check that 초기화 actually clears the price-update state.